Menu windows with scrolling bar lists each set up controller focus in their own way and use the older scroll bar panel. The league reward window should move to the lambda-based scroll bar panel and use the standard focus behaviour that the other scrolling menus are converging on, so that navigation feels consistent.

The league reward window serializes its scroll bar as a `ScrollBarPanel`. Its focus setup calls `UIFocusableComponent.CreateAndSetFocus` with `OperationMode.SCROLL`, following the comment that focus goes through the drop-down entries, then the scroll area, then the close button. Other menus (the collect book, crystal case restore, item select and stall sell windows) are being changed the same way. Each currently uses a different mode, such as AUTO_MOVE, Free, CONTROL or COMBINATION, and each moves to NORMAL along with `ScrollBarPanel_lambda`. I'm doing the same here rather than keeping a window-specific mode, so every scrolling list behaves alike.

Changing the field type probably means the prefab's serialized reference needs reassigning to the new component. I also need to check that any calls this class makes on `m_ScrollBarPanel` still exist with the same signatures on `ScrollBarPanel_lambda`. A test should confirm that with NORMAL mode, focus still moves through the pull-down entries, the bar list and then the close button, and that scrolling the list keeps the focused bar visible.